The force-close code paths refer to close reasons by single-letter placeholders such as ForceCloseReason.A and B. Reading a call site does not tell you why the connection is being torn down, which makes diagnostics and maintenance harder. Every call should name the reason it means.

In this file there are two call sites. The connect path's catch block calls ForceClose(ForceCloseReason.B) when the session is neither Disconnected nor Disposed. The disconnect path calls ForceClose(ForceCloseReason.A) after a QUIT that may have failed. The ForceCloseReason enum already has descriptive aliases: A equals ControlConnectionClosed and B equals ControlConnectionFailed. So I can switch to the readable names with no change in value. Here that means ControlConnectionFailed for the failed connect and ControlConnectionClosed for the orderly disconnect.

I want to go further and drop the letter members from the enum. That leaves only the named members, with explicit values 0 through 9 so the numbers stay stable. Once the letters are gone, every other user of them has to move to the names, or the build breaks. That covers the Ftp class, the upload and download streams, and the transfer and abort helpers. I also plan to rename the single-letter members of FtpSessionOptions, CompressorState, FlushMode, SocketStatus, DataProtectionLevel and the related enums in the same way. A compile and a check that each name maps to the same number as the letter it replaces should be enough to show behaviour is unchanged.